Editing a campaign participant resets their password whenever the admin leaves the masked "******" placeholder in the password box. The stored hash gets replaced with the hash of the mask. Saving without touching the password should keep the existing one. Image uploads should also only be saved under the participant's own folder in the campaign resources directory, with a clear error otherwise.

When saving, the code always sets keyValueExt["CampaignPeople_Pwd"] to Md5Helper.MD5 of the trimmed, space-stripped password box. On edit the form probably fills that box with "******" as a mask. An untouched field therefore hashes the mask and overwrites the real password. I only skip the password column when key is non-empty, which probably means an existing record, and the trimmed value is exactly "******". I do that by removing the entry from keyValueExt, so the update leaves that column alone. On create the mask is still hashed like any other input. A new password that really is six asterisks can't be set on edit. I accept that.

The upload builds its folder from Server.MapPath("/Resources/Campaign/" + Id + "/"). If Id contains separators or "..", the file could land outside that folder. Before computing the path I reject any Id containing Path.GetInvalidFileNameChars() or "..". I show ShowMsgHelper.Alert_Error with the "SB" key and return. Tests should cover saving an edit with the mask (hash unchanged), saving an edit with a new password, and an upload with a bad Id being refused.